In the loop that clears group bits for each assigned row, the row's address is held in a local named num2. That name says nothing about what the value is, so the range check and the "panic, skipping" log are harder to read than they need to be. The value should have a name that says it is the row's address. Behaviour must stay exactly the same.

The loop walks `ItemsSelector1.gAssigned.Rows` and casts each row to `SelectorItem`. It copies `row.addr` into a local. If the value is between 1 and 128 inclusive, it clears bit `value - 1` in `groupmap` through `Misc.SetBitmap`. Otherwise it logs "panic, skipping" with the value at `NOSAVE` level. The local is called `num2`, a name that is unclear and tells the reader nothing. I rename it to `addr` so it matches the field it comes from.

This is a rename only. The bounds, the `checked` subtraction, the `(byte)0` argument and the log text all stay as they are. I keep the separate `msg` local and don't inline it, to keep the edit minimal. A similar loop elsewhere with the same name is renamed to `addr` as well, so the two stay consistent. There is no behaviour to test. A build plus a check that addresses 1 and 128 still clear bits 0 and 127, and that 0 and 129 still log, would confirm nothing changed.